The popup and views reach shared styling, the core service and the current page through the global App object (App.Sizes, App.Colors, App.Current.Service, App.CurrentPage). That ties every view to the app class. These UI pieces should stop depending on App, so they can live and be reused apart from it.

This popup sets the Install button's font size from App.Sizes.Micro. On both cancel and install it detaches the PeripheralDelayedUploadCombobox by calling _comboBox.RemoveFromParent(). That is probably an extension method defined in the app project. The other views do the same kind of thing. They take colors and sizes from App.Colors and App.Sizes, the firmware version from App.Current.Service, and they show alerts through App.CurrentPage. So the UI layer can't be separated from App.

I'm replacing each of these with a standalone source: SelmerelSizes and SelmerelColors for styling, CoreService.Current for the service, SelmerelNavigation.Current for alerts, and a plain static UIUtils.RemoveFromParent for detaching a view. I'm using a static helper instead of keeping the extension call because the extension probably lives with App. That still needs a check.

The new size and color values must be the same as the old ones so the layouts don't change. Both places that detach the combobox still have to remove it. I also have to update every other view that uses App the same way. The test to run is cancelling and installing from the popup, then confirming the combobox is removed and the button text looks the same as before.